Scanning a barcode at the POS can add the wrong product. The barcode lookup treats the scanned code as a fragment, so "001" matches BEV-001, SNK-001 and HH-001 even though none of them has that code. A scan should match only a product whose whole code equals the scanned value, ignoring case. If there is no such product, it should return nothing.

Separately, when a sale is deleted, the customer bonus taken back should use the same percentage the sale earned. Today it can disagree with the category's own bonus percent. Nothing should be taken back when customer bonuses are turned off.

The product query builds its WHERE clause from `nameCode`. In barcode mode (`exactCodeOnly`) it currently uses `p.Code LIKE ? COLLATE NOCASE` and binds `contains`, which is the term wrapped in `%`. So any product whose code contains the scanned text matches, and with ordering by `p.Name` the first hit is essentially arbitrary. The comment above it even admits a partial code can match. For a scanner that is wrong, because a scan is always a complete code.

The fix is to make the barcode branch an equality, `p.Code = ? COLLATE NOCASE`, and bind the raw `term` instead of `contains`. I keep NOCASE because a lowercase scan like "bev-002" should still find BEV-002. I considered keeping LIKE without the `%` wrappers, but then `_` or `%` inside a code would act as wildcards, so plain equality is the honest form. The search branch keeps its LIKE matching and its ranking CASE. Its argument array does not change. I have to keep the barcode args array at three items (storeId, term, take) so it lines up with the placeholders. The comment needs updating to say the match is exact and case-insensitive. The positive-stock filter stays as it is. A test should check that "bev-002" resolves to product 2 in store 1, and that "001" returns null because it is only part of several codes.

The second problem is in the sale-deletion path that computes `bonusToReverse`. Right now a detail only contributes if `categoryRuleMap` has a rule for the product's category, and the amount is the rule's `BonusPercent`. That ignores the percentage stored on the local category itself. It also ignores whether customer bonuses are enabled at all, so a sale that earned nothing can still claw bonus back.

I plan to load the local categories that are not deleted locally, keyed by `ServerId`. I group and take the first so duplicates do not throw in `ToDictionary`. I also load the first `LocalDefaultSetting`. For each detail, if the category exists and has a real `AddedDateTime` (not default), I use its `BonusPercent`, treating null as zero. Otherwise I fall back to the rule's percent, again defaulting to zero, so a missing rule no longer skips the detail outright. Non-positive percents and subtotals still skip. After summing, the rounded, non-negative total applies only when `CustomerBonusEnabled` is true. A missing settings row counts as disabled and yields zero. I probably should check that the sale-creation side picks its percentage the same way, so that reversal mirrors accrual.

A test for this part should pin down three things. First, a category with its own percent wins over the rule. Second, a category with a default `AddedDateTime` falls back to the rule. Third, disabling customer bonus reverses nothing.